Today the only way to get rid of everything an account has archived locally is to delete the account itself, and that also throws away its Telegram sign-in. Users want to wipe one account's local data in a single step and keep the account. That means its archive database, its media and temporary files in every storage folder, and its search index. The account should stay signed in and start over with an empty archive that gets indexed again as new messages arrive. Like other deletions, nothing may be removed unless the request carries a confirmation.

The storage service already supports manual deletion. ExecuteManualDeleteAsync rejects a request whose Confirmation is blank, previews the selection, deletes TDLib's cached copies first and then the archive rows, audits the result and reports the collection pause. That works on a selection of messages and media inside a live archive. Wiping a whole account's local data is a different job, because the archive database itself has to go. Deleting rows would leave the search index, the ephemeral files and any orphaned media behind. Account deletion in the routes comes close: it stops the runtime and removes the store. But it also calls DeleteAccountAsync, which loses the sign-in the user wants to keep.

So I'm adding a new service operation behind an account-scoped POST route. It fails fast on a blank confirmation with the same Chinese message the manual path uses. I'm lifting that text into a shared constant so the two paths cannot drift apart, and the test can assert the exact string. Next it checks that the account exists by opening its store, then stops the account's runtime so TDLib and collection stop writing. If GlobalSearchService is registered, it pauses search for the account so the indexer doesn't hold or recreate files while they are being removed. Resuming happens in a finally block, so a failed delete never leaves search paused for good.

Inside that block I drop the cached store through archives.Remove. I collect the archive.sqlite* files under the account root, because the WAL and SHM siblings have to go too. I add everything under the account's search folder, plus the Media and Ephemeral roots for this account in every storage location that StoragePaths.IsAvailable reports. An unplugged drive is skipped rather than failing the whole wipe. Everything goes through the existing Delete helper so bytes, files and failures are counted the way other cleanups count them. After that I call SqliteConnection.ClearAllPools, because pooled connections would otherwise keep the deleted database open and hand it out again. SemanticSearchService, if present, also has to drop its per-account state.

Afterwards I reopen the store so the account has a fresh, empty archive that later collection writes into. I record an audit entry under the existing "manual-delete" kind with the file and byte counts, and return a CleanupResult built from ApplyPauseAsync, since freeing space may lift a storage pause. The account deletion route should pick up the same lessons. It should pause search around the removal, resume in a finally block, and invalidate semantic search, or a deleted account's index state could linger.

The test should pin down the whole contract through the HTTP API. Start with a seeded demo account plus a real 1 MiB media file, and wait until search finds the demo text and the storage scan counts the bytes. An empty body then returns 400 with the exact message, and the file is still there. A confirmed request reports more than 1 MiB reclaimed, removes the file, brings storage usage below 1 MiB, leaves search with no hits and the chat list empty, and keeps the single account. Finally, writing a new message into the fresh archive should make it searchable again, which proves the index resumes after the wipe.